The store tab builds its pack entries (Story, Puzzles, Fashion, Characters, More Characters, Winter Pack) by reading each pack's JSON file and turning it into a PurchaseData record. Today that conversion happens silently through plain assignment, so a reader cannot tell that a JSON object is being transformed into a purchase record. We want the conversion to be visible wherever the tab handler does it, so that the code still builds once the conversion is no longer implicit. Prices, fallback prices and the Puzzle scene launch should behave exactly as they do now.

In TabHandler each store pack follows the same pattern. It creates a PurchaseData, creates a JSON, fills JSON.serialized from File.ReadAllText on the pack's path (m_sStory, m_sPuzzle, m_sMirror, m_sCharacter, m_sCharacterTwo, m_sWinter), and then assigns the JSON straight into the PurchaseData variable. That assignment only compiles because a user-defined implicit conversion from JSON to PurchaseData exists somewhere. The result goes to StoreHandler.GetFormattedPriceFor with a fallback string ("$9.99" for the story pack, "$3.99" for puzzles, mirror and both character packs, "$1.99" for winter), and it is stored on the matching PurchaseItem under BookTab/Scroll/Content. Further down, a branch that loads the Puzzle scene does the same read-and-assign for m_sPuzzle, then puts the result into a Hashtable under "Pack", with "Scene" set to "Puzzle".

What I need is for every one of these conversions to be written out. The JSON-to-PurchaseData conversion is probably being made explicit alongside this work, and once that happens a bare assignment no longer compiles. Even apart from that, the silent conversion hides real work, because parsing a serialized string into a purchase record can fail or lose fields. A cast at each site makes that step obvious to the reader.

I'm using a cast, not something else the code hints at. I could add a named factory on PurchaseData or a method on JSON, but that creates new API and spreads further than needed. A cast calls the same conversion operator the implicit assignment calls today, as long as the operator's body stays the same, so the behaviour is unchanged and only the spelling differs. I'm also leaving the repeated blocks as they are and not folding them into a helper. That would be a reasonable cleanup, but it isn't what this task asks for, and keeping it separate makes the change easy to check.

Edge cases. Each block first assigns new PurchaseData() and then overwrites it straight away with the converted value, so the first instance is thrown away. Adding the cast doesn't change that, and I won't touch it here. If the conversion can return null or throw on malformed JSON, it will do exactly what it does now, since I'm changing nothing about how it runs. A missing file still throws from File.ReadAllText just as before. I do need to confirm the cast target is PurchaseData and not some related type, so that PurchaseItem.PurchaseData and the Hashtable's "Pack" entry receive the same kind of object as before.

There are seven sites to cover: six in the tab setup, and the one in the Puzzle scene branch, which is easy to miss because it sits far from the others and is indented deeper. Other scripts probably assign JSON to PurchaseData the same way, for example in StoreHandler or PurchaseItem, and each of those will need the same cast. I'll search the project for the pattern and not assume this file is the only one.

For testing, the key check is that the project compiles with the conversion explicit. Beyond that, a play-mode check should open the book tab and confirm that each pack shows its localized price, or its fallback when the store has none, and that each PurchaseItem holds the expected pack data. Taking the Puzzle path should still hand the Puzzle scene a Hashtable whose "Pack" entry is the parsed puzzle PurchaseData.